The field checks report errors under short opaque codes such as afv and afw for the DBRG counter, and aga, aca, avn and AHE elsewhere. These do not say which data block they belong to, and they do not match the numbered error codes that users look up. Every field check should report its error under the block-prefixed number, for example DBRG300 and DBRG310, with the same behaviour otherwise.

PruefungZaehler registers three checks on its field in this order. The numeric check (the field may be empty) reports FehlerNummerDBRG.afv. The length check against LAENGE, which is 2, and the interval check from INTERVAL_MIN to INTERVAL_MAX both report afw. The codes are the problem, not the logic. The names are letter triples that mean nothing to someone reading a report. The same pattern runs through the DBBF, DSAE, DSME, DSBD, DBUV and DSVV checks. So I am renaming the enum members across the FehlerNummer types to block-prefixed numbers and updating every call site. I am not adding a mapping layer from the old names, because that would keep the unclear names alive. Here afv becomes DBRG300 and afw becomes DBRG310.

The order of registration and the shared code stay exactly as they are. A value like "A1" still fails first under the numeric code. A too-long value and an out-of-range value still share one code. I also have to rewrite the comments and the LAENGE doc comment that name the old codes, or they go stale. The enum definitions and any consumers that match codes by name still need a look. A test should pin that "A1" yields DBRG300, that a three-digit value yields DBRG310, that an out-of-range value also yields DBRG310, and that an empty value passes the numeric check.